The perspective projection matrix builder in the graphics code writes every constant entry as a cast like (float)(0) or (float)(1). This is noisy and hides which entries actually carry values. The constants should read as plain float literals, with the resulting matrix unchanged.

The method builds a projection Matrix from sX, sY, ZNear (held in q) and ZFar (held in Q). It negates the Y scale when FlipY is set and fills the depth terms Q / (Q - q) and -q * Q / (Q - q). The fixed entries, the zeros and the single 1 that carries depth into w, are all written as (float)(0) or (float)(1). Casting an integer literal to float gives the same value as 0f or 1f, so these casts add only clutter. They also make it harder to pick out the four entries that are computed.

I'll replace only those literal constants with 0f and 1f. The casts on sX, sY and the double-precision depth expressions stay, because those values really are doubles narrowed to float. The argument order and the FlipY ternary stay untouched, so this is purely cosmetic. No caller should be affected. If there is a test, it should check that every matrix element is identical for both FlipY values.